"Configure I/O by File" does nothing when the connection is TCP. Picking an .ini file in that mode ends silently: no comments appear and no module window opens, so a module on a remote I/O unit cannot be configured from a saved file. It works only with a COM port. It should work the same way over TCP. The chosen file's comments should show, Next should open the model's window with the saved settings, and Write should configure the module on the unit. Writing directly from a model's offline window over TCP should also be covered by tests.

In the by-file handler, once the user picks a file, the code works out the port number with Convert.ToInt16(cboComport.Text.Substring(3)). It does this twice: once into an unused portNum and again for io.usePort. The comment above that line already describes the failure. With "TCP" selected, Substring(3) is empty and the conversion throws, and the surrounding catch only writes to the console. That is why the user sees nothing: ShowComment(true) is never reached. The handler also never sets the interface on the io it builds, so even a good port number would leave the io unsure how it talks to the module.

The fix is to take the port and interface from the connection that is actually open, not from the combo box text. The handler already builds its CIO from clientP, so I'll set io.usePort = clientP.portNum and io.useInterface = (short)clientP.CommInterface, and drop the dead portNum. I could special-case "TCP" in the combo parse, but that keeps two sources of truth. clientP is what the rest of the handler, and the CIO itself, rely on.

With the exception gone, the io loaded from the file goes further down the path than it has over TCP before. Where the offline io is read from a file, I'm adding ParamenterSupport.CheckVersionSupport(ref io) right after Document.LoadModuleINI. The io built from a file probably needs the same version-support setup that the normal path gives it before its window can write. Whether every loader relies on that still needs a look. I also want the file's comments to show correctly. In the comment-layout code, the model-name row condition checks s and sIO rather than the description lists it is laying out. I'll test gIO.tempDescList[k] and gIO.cmdDescList[x] directly, in both branches.

For tests I'll use the existing Remote harness. A small Answer helper records and closes message boxes, confirms the InputBox, and fills Mono's file DialogForm with the file name. A Config00 helper sends $002 through the dialog's clientP at baud code 6 with slotLocate -1 and returns the reply. The first test picks the 7017R under 7K, waits for frmAI_VC with Var.waitFlag clear, and clicks btnSetting. It then expects a "Configure 7017R OK" box and "!00070600" back, which means type 07, baud 06 and format 00 are now in the module at address 00.

The second test covers by-file end to end. It deletes R0_7017R.ini from Document.remoteConfigPath first, so that it waits for a fresh save and not a stale one. It selects type [08], saves through iniCtrl.btnSaveAs, and exits the window. Exit has to go through a real click on the active window, the same way the test above does it, so that the main window unloads it. The test then waits for the window to be gone and Utility.objList to be empty before it presses btnByFile.

Then the test pins down the three behaviours that matter. txtComment becomes visible, which fails today because of the exception. After btnOK, cboTypeCode in the reopened window starts with "[08]". Write reports "Configure 7017R OK", and the module reads back "!00080600". The steps in the module window also wait on Var.waitFlag, because clicking while the window is still busy would make the run flaky.